A building that the player has placed and built should still be there after a restart, at its saved position and yaw. Buildings that were never built must stay hidden. This round trip through the save should be plainly written and covered by a test.

For each index i, the save loop writes the building's X, Y, Z and Yaw to PlayerPrefs. It also writes a "Building" + i + "Built" flag, taken from BuildingsTransforms[i].gameObject.activeSelf through a ternary. The behaviour is already right. I am rewriting the flag as a plain if/else that writes 1 or 0, to match the explicit indexed loop I am putting into BuildControl.OkayBuild. The key names and values stay exactly the same, so whatever reads them back still gets the same data. The flag still comes from activeSelf, not activeInHierarchy, so a building's own active state is what gets saved.

The test should cover a full cycle. After the Hut is placed, a fresh Placing run and one frame later, the Hut should be active at (5, 0, 3) with a yaw of 90. The Well at index 0 should stay inactive. A second test should close the widget while the rock is still inside, reopen it at a free spot, and check that the building goes up.